In BallsCorruptionNavigator, GoPrevious stores the corrupted ball it finds in a variable called nextIndex. That name reads as if it jumps forward, which makes a backward search confusing to read and maintain. The variable should be named for what it holds, with no change to behaviour.

GoPrevious takes scroller.StartCellViewIndex minus one as its reference point. It walks corruptedBalls from the last entry down to the first and keeps the first value that is strictly less than that reference, then breaks. If the value found is zero or more, it calls JumpToDataIndex with that value plus one, using 0.5f for both of the last two arguments. The result goes into a local named nextIndex. That name probably came from the forward method and does not describe "the nearest corrupted ball before the visible start". The logic is fine; only the name is misleading.

I am renaming the local to previousIndex at all four places it appears: the declaration with -1 as the sentinel, the assignment inside the loop, the non-negative check, and the jump call. The loop, the break, the plus-one offset and the jump arguments stay exactly as they are. Nothing outside this method refers to the local. The method's behaviour stays the same, so existing tests for it should still pass.